The game state service can only hand out the engine, stats, objectives and conditions parts of the save. Villagers, buildings, the calendar, effects, gameplay progress and trends have nowhere to keep their state, so those systems cannot be saved or restored. A new game also starts with blank conditions: no biome, no difficulty, no world map field, no embark goods and no revealed races. On top of that, the current game speed is not written when the game saves. I want all of these parts to be reachable, saved and restored correctly, and a new game to start from sensible defaults.

Right now `IStateService` exposes four parts of `GameState`: `Engine`, `Stats`, `GameObjectives` and `Conditions`. `CreateNewState` is a bare `new GameState()`. `SaveState` serializes the state with `TypeNameHandling.Auto` and indented formatting, then writes the file. The game systems coming online now, such as villagers, storages, the production calculator, rainpunk tanks, workplace perks and the villager death effects, all read from `StateService.Actors`, `.Buildings` or `.Effects`. `GameState` gains fields for calendar, gameplay, buildings, actors, effects and trends. The service therefore needs matching accessors on both the interface and the implementation. I'm also sorting the accessors alphabetically so the list stays readable as it grows.

Deserialization is the subtle part. Every `GameState` field except `lastId`, and probably many nested collections, are initialized inline. Json.NET's default `ObjectCreationHandling.Auto` reuses those existing instances and populates them, so any collection that comes pre-filled from its initializer would get loaded items appended on top of its defaults. Setting `ObjectCreationHandling.Replace` makes the loaded data win outright. The other option is to strip every initializer, but then a fresh game would be full of nulls, so I'm keeping the initializers and changing the serializer setting instead.

For a new game I'm building `ConditionsState` explicitly. It takes the first biome and the first difficulty from `Settings`, the world field from `MetaStateService.GameConditions`, and a copy of `MetaStateService.EmbarkGoods`. The copy is made with `ToList()` so the game's list doesn't alias the meta state's list. `GameplayState.revealedRaces` gets every race in the settings. `First()` throws if the settings have no biomes or difficulties, and that failure is acceptable because such a configuration is broken anyway. This also assumes `MetaStateService` is loaded before this service creates the new state, and I still need to look at the dependency list to confirm that.

In `SaveState` I'm calling `TimeScaleService.SaveGameSpeed()` before serializing, so the current speed lands in the state that gets written. I still need to check that this service's dependencies cover `TimeScaleService` as well. Tests should cover three things. First, a new state carries the first biome and difficulty, the meta embark goods (as a separate list), and all races. Second, a save and load round trip doesn't duplicate the contents of any collection that has an initializer. Third, the game speed set before saving comes back after a load.